Click, our field-service scheduler, has no way to report work back to SAMM. When a technician completes a task or attaches a file to a service order, SAMM never learns of it. The order stays in its original state and the attachment is lost. Click should be able to post a task update, which moves the matching work order to the reported state, and post an attachment, which is stored against that order. Clear errors should come back for unknown orders or malformed requests. The mobile app must then be able to download that attachment through `api/cli/archivoAWS`, but only with a valid session token.

Today the synchronization tests build one fixture user with a random suffix in the static constructor. They exercise the outbound flows and the sync helpers. Nothing covers an inbound call from Click, and the receiving side probably does not exist yet. I am adding that receiving side: `api/cli/reporte` for task updates, `api/cli/reporte/archivo` for attachments, and `api/cli/archivoAWS` for the app to fetch the stored file. This test file has to pin down how all three behave.

Click identifies the order by `CallID`, which I match against `documento_codigo`. It sends `Status` as text, such as "Completed". I resolve that status to the `doc_estadoTipoDocumento` row with that `estadoTipoDocumento_codigo` for the document's own type. I do not write the state id directly. The change goes through the same allowed-transition table, `doc_estadoTipoDocumento_subtipoDocumento`, that the rest of the document workflow uses. That keeps Click from forcing a state the subtype does not permit. It also means the test fixture must build a complete workflow, not just a document row. The static constructor gets a private OT document type with "NUE" and "Completed" states. A helper then creates a subtype with a NUE→Completed transition and a document in NUE with the given code. Using a dedicated type keeps the assertion on the state from matching some other type's "Completed" row that may already be in the database.

Click expects an XML answer, not our usual JSON envelope. On success, both endpoints return `<MessageResult Status='1'/>`. On failure they return an `<Error>code|message</Error>` string. I am covering two failure cases. The first is an unknown `CallID`, which gives `noexist|No existe un documento con el código …`. The second is a body with neither `Task` nor `Attachment`, which gives `error|La petición no trae Task ni Attachment`. The second case means the dispatcher has to inspect the payload rather than deserialize into one fixed shape.

For attachments, `Body` arrives as base64. I decode it and register it in `gen_archivo` with `tabla = 'doc_documento_ot'` and `idObjeto` set to the order id, found again through `ExternalKey_SO`. The download endpoint answers with a `respuesta` code and a `descripcion`. On success, `descripcion` ends in `archivos/doc_documento_ot/{id}/{filename}`, so the test asserts only that suffix, not a bucket host. The token goes in the query string as `t` because the app opens this link directly and probably cannot attach headers. The token must be one issued by `api/login/authenticate`, so the test logs in the fixture user first. That is also why the user created in the static constructor needs the password 'clave' and no forced password change.

The happy-path test runs the whole chain on one order. It reports the task, posts the attachment, looks up the `gen_archivo` id, authenticates, and downloads. It then asserts both XML successes, that the document's state now equals the "Completed" state of the test type, a 200 response, and the path suffix. The negative test runs the two error payloads and a download with the token "abc", and asserts that the result is not 200. I leave the exact code open because the rejection code is the endpoint's choice.

Other files still need work: the controller routes, the XML response formatting, the file storage behind the "AWS" name, and token validation on a query parameter. Their exact placement needs a look. The fixture's user name, type, subtype and document codes, and the subtype and document prefix, carry the per-run suffix, so reruns do not collide on codes or prefixes.